The simulation-time message logged at the end of a game simulation, in both the normal run and the coroutine run, drops everything after the decimal point. Short runs can show zero. The log should keep the measured time's fractional precision so the timings are useful.

There are two places that compute the elapsed time as `UnityEngine.Time.realtimeSinceStartup - _startTime`: the end of the plain simulate path and the end of `SimulateCoroutine`. Both cast that float to int before handing it to `TimeHelper.FormatTime(..., false)`. The cast truncates, so any fraction of a second is lost, and a run shorter than one second is reported as zero. I could round instead, or format the float inline with a format string. But rounding still throws away detail, and inline formatting would bypass the shared helper and make these messages look different from other times in the project.

So I'd pass the float straight through and keep the `false` argument and the message text unchanged. That requires `TimeHelper.FormatTime` to accept a float. I still need to check its current signature and add or adjust it if needed, making sure existing int callers keep compiling and produce the same output. A test should show that a fractional elapsed time, including one under a second, is formatted with its fraction rather than as a truncated whole number.